The test helper that starts a played-through session always loads level1, so the tutorial level (level0) cannot be driven the way a player plays it. The tutorial tests need to start level0 through the same briefing-and-start-panel flow, while every existing test keeps getting level1.

Right now Start builds a Session for "level1" with an optional save directory. It then runs the fixed opening sequence: wait, press the briefing panel's close button, wait, click at 640 360, wait. The level name is hard-coded, and that is the only obstacle. The J25 tutorial tests want to play level0 on clicks through TutorialService's graph instead of feeding PlayMaker actions by hand in level1. I add an optional level parameter that defaults to "level1" and pass it to Session, so existing callers stay unchanged and the new test can write Start(level: "level0"). I prefer this to a second helper with its own copy of the opening script.

One thing needs checking. The opening clicks assume level0 shows the same briefing panel and start panel. If it does not, the clicks land somewhere odd before the tutorial's welcome dialogue. The new test should pin this down by asserting the welcome dialogue text, the tutorial backdrop and arrow alphas at 1, and a timeScale of 0 right after Start. I also update the summary so it no longer names level1 only.